When an old database is upgraded, a single UIP whose package GUID matches no device type makes the whole upgrade fail. The upgrade should carry on past such a UIP and leave it without information, so one orphaned row no longer stops the migration.

Right now the loop over ContentTo.Uips calls GetDeviceType, which uses First on ContentTo.DeviceTypes with a case-insensitive comparison of package GUIDs. When nothing matches, First throws. That call sits outside the catch that guards the UIP info lookup, so the exception escapes and aborts the upgrade. A catalog whose DeviceType table has been emptied is the simplest way to hit it. I could wrap the GetDeviceType call in a try/catch, but an exception is a poor way to signal a miss that is expected to happen.

Instead I'll switch to FirstOrDefault and skip the UIP when the result is null. The UIP then keeps whatever Information it already has, the same as when TryGetUipInfo returns null. I'll update the comment in GetDeviceType to match. For the test, I'll add a "DELETE FROM DeviceType" case to the existing UpgradeFrom12GoesOnPastWhatItCannotComplete theory. It should pin down that the upgrade finishes even when no UIP has a device type.